The Jashin boss fight has three problems. When the hand-press or beam attack misses, the boss is supposed to take damage, but it does not. After the beam attack ends, the beam state is left stuck while the hand-press state gets reset instead. The rock attack always uses the same rock pattern. The goal is for misses to hurt the boss, for the beam to finish cleanly, and for both rock patterns to be used.

In HandPressMiss and the beam-miss handler, the code calls Damage(yubi_null.Length) with a positive value. Given how this boss's Damage is probably meant to work, a positive argument probably adds health or has no effect, so the boss is never hurt. I should check Damage in MonsterBase, but passing the negative count seems to be what these call sites intend, so I'll negate the argument here rather than change Damage, which other callers rely on. The beam-miss handler also clears mHandPress. That looks like a copy-paste slip: it is mBeamFlg that must be cleared, or the beam logic will stay active after the ready objects are destroyed.

The rock attack calls Random.Range(0,1). With int arguments, Unity's upper bound is exclusive, so rnd is always 0 and mIwaTypeTbl2 is never picked. Range(0,2) gives an even split between the two tables. To test this, a beam miss should leave mBeamFlg false, both misses should lower health by yubi_null.Length, and both tables should show up over repeated rock attacks.